The article browser in sales documents should list articles still valid on the document's registration date. That means articles whose end-of-validity date is on or after it, plus those with no end date. The no-end-date part of the filter does not work as intended today and needs fixing.

The article browser filter combines two parameters through ForceWherePattern "(DataFineValidita OR FineValiditaNulla)". DataFineValidita compares MAGAnagraficaArticoli.FineValidita with GreatEqual against Entity.DataRegistrazione. FineValiditaNulla uses Operator.IsNull with a null value. The IsNull operator is probably not handled the way this filter needs in the EstroAF version we build against. The agents browser has the same pattern and needs the same fix, and the variant-article filter also moves away from IsNull. So I want to stop relying on it everywhere, not patch one caller.

I'll keep the parameter name so ForceWherePattern still matches. I'll switch it to Operator.Equal with a null value, which I expect the framework to render as an IS NULL test. That assumption needs a check: if Equal with null became a literal "= NULL", the OR branch would never match, and articles with no end date would vanish from the browser. A test should show that an article with null FineValidita appears. It should also show that an end date equal to or after DataRegistrazione appears, and an earlier one does not.